The serialization code that writes merge warnings, annotate nodes and arrays of items still builds its SEID owner table as an untyped Hashtable before passing it to SerializedObjectManager. The shared helpers that write that table are moving to a strongly typed SEID-to-short-index map. These call sites need to keep compiling and keep producing the same wire format, so owner indices and the SEID table still line up when a reader rebuilds them.

Each serializer here creates an onDeserializeOwners table and hands it to a SerializedObjectManager built with the flags true, true. The manager fills the table with owners while the items are written, and afterwards the table is written out so owner indices can be resolved on read. In the array path the comment notes that the SEID table comes after the array for exactly that reason. Today the table is a plain Hashtable. SerializationHelper.SerializeSEIDHashtable is switching to take a Dictionary<SEID, short>, and other serializers are making the same move, so the SerializedObjectManager constructor probably now expects that type too. Untyped Hashtable arguments would stop compiling.

The fix is to construct a Dictionary<SEID, short> at every place in this file that builds the owner table: the array serializer, SerializeDeleteDeleteWarning, SerializePathInConflictWarning and SerializeAnnotateNode. I could keep Hashtable and convert at the boundary, but that adds copies and keeps the casts that the typed map is meant to remove. The file will likely need a using for System.Collections.Generic if it lacks one; that still needs a look.

The main risk is ordering. The helper used to sort the Hashtable entries before writing, and now delegates to SerializeSeids.SerializeSeidIndexCache. That routine must still emit SEIDs in index order, or owner indices will point at the wrong entries. A round-trip test should serialize each of these types with several distinct owners and check that every owner deserializes to the same SEID it had before.